The interaction beam has no test checking its curved shape. I want coverage showing that the LineRenderer starts at the hand, ends exactly on the target, and bends through a control point that trails the midpoint, so future edits can't quietly flatten or break the curve.

As I read InteractionBeam, it draws a quadratic Bézier with 20 points. Point 0 sits at the beam's own position, and point 19 sits on the target. The control point is lerped toward the midpoint each frame by Time.deltaTime times lerpRate, so it lags behind the midpoint instead of snapping to it. No test covers any of this. A refactor could drop the lag, change how the parameter is sampled, or stop the line at the wrong point, and nothing would fail.

For the test, I'll create a target at (2,0,0) and make a beam with the hand at the origin. After one engine step, I compute the expected control point by the same single lerp toward (1,0,0). Then I assert that the endpoints match exactly and that point 10's x coordinate equals the Bézier value at t = 10/19, to four decimal places. The tolerance absorbs float error in the interpolation, while exact equality at the endpoints pins them.